The colour group types for image artwork (the single group, the set of groups, and the painting helpers) can only be defined in one file. I want to add members to them from other source files, so new behaviour can live in its own file.

Today ImageColourGroup and ImageColourGroups are declared as plain readonly record structs, and ImageColourGroupPainting is a plain internal static class. Without the partial modifier, the compiler rejects any second declaration of the same type, so every new member has to go into this one file. The simplest fix is to mark all three declarations partial. Their accessibility, readonly-ness and record semantics stay the same, and nothing in their bodies needs to change.

The alternatives are extension methods or wrapper types. Extension methods cannot add static members, constants or operators, and wrappers would mean changing every call site. A partial declaration keeps the members on the types themselves. Every part has to repeat the partial modifier, so the other parts probably need a look for a matching readonly partial record struct or static partial class. A test should confirm that behaviour added in another part works next to the existing members, for example that the values and the full 255 set still behave as before.